Across the Unity scripts, many lines carry redundant casts. Examples are a `(GameObject)` cast followed by `as GameObject`, and casts on generic `FindObjectOfType<T>()` results or typed dictionary lookups that already return the right type. They clutter the code and trigger IDE/compiler hints. Clean them up so the code reads plainly, with no change in behaviour.

In this file, two places instantiate a machine prefab for a robot: the single-robot case and the loop over robot objects. Both do `(GameObject)UnityEngine.Object.Instantiate(Resources.Load(..., typeof(GameObject))) as GameObject`. The `as GameObject` runs on a value that has already been hard-cast to `GameObject`, so it can never change the result. It is pure noise. I keep the explicit `(GameObject)` cast because `Instantiate` of a non-generic `Object` returns `Object`, and `var pre` needs a `GameObject` for `Common.Helper.Bind` and `GetComponent<CharacterStatus>()`. I drop the trailing `as`.

I could switch to the generic `Resources.Load<GameObject>` and `Instantiate<T>`. But that is a bigger change than a cast cleanup and touches load semantics, so I keep the existing call shape. Behaviour is the same in every case: a missing prefab still makes `Instantiate` fail as before, since neither the cast nor the `as` guarded it. The same pattern appears in other scripts, such as the `ChangePos` instantiation and the generic `FindObjectOfType<T>()` casts, and those get the same treatment. Nothing new needs testing. The check is that the project compiles and that spawning robots and teams still attaches `CharacterStatus` data and equipment as before.